The numeric tuning helpers for zombie mode are hard to read. The hit-point and attack functions both store their result in a variable called rewardValue, so it looks as if they compute coin rewards. Several helpers also cast values that are already integers or copy a result into a temporary only to return it. The wave-spawning code has the same problem: each spawned zombie is called gangster, and it keeps a throwaway copy of the wave size. Names and expressions should match what the code actually does, and every number and spawn decision must stay exactly as it is.

Today the hit-point function caps level at 20 and scales a base of 30 for zombies and medium bosses, or 100 for bosses, by level plus a tenth of level. At level 20 it applies a ±20% Random.Range spread. getAtk uses the same pattern with bases of 3 or 6, multiplied by level plus a fifth of level and halved. Both collect the result in a local named rewardValue, which looks copied from the reward code. A reader tuning enemy strength could easily think these values feed coin payouts. I'll rename the local to hp in the first function and atk in getAtk. The arithmetic and the spread stay exactly as they are.

The integer helpers carry noise that changes nothing. In getEnemyCountUnBoss and getEnemyCountMediumBoss, level is an int, so (level - 1) / 3 is already integer division and the (int) around it does nothing. In needCoinsUpgrade the cast applies to a parenthesised int sum before the multiply by 50, so it is redundant too. getZombieType, getMediumBoss and getBoss each store (level - 1) % tCount in an index local and return it right away. I'll drop the casts and return the expressions directly. I thought about going further and merging the three identical modulo helpers, or the two identical enemy-count bodies, into one. That would change call sites and blur the fact that each enemy tier has its own tuning hook that may diverge later, so I'm keeping them separate.

The edge cases have to come through unchanged. For level 20, level % 20 is 0, and C# truncating division makes (-1)/3 equal 0, so the count is 3. The comment relies on that, and removing the cast does not affect it. getEnemyCountMediumBoss still returns 1 early for level <= 2. Operator precedence in needCoinsUpgrade gives the same result: (5 + 18 + 50) * 50 = 3650 for player level 3. The comments' worked examples are written against these exact formulas, so they stay valid.

The spawning code in ZombieQModeManager gets the same treatment. The spawned ZombieQ becomes zombie instead of gangster. The prefab indices become zombieIndex and mediumBossIndex instead of curSelect and curSelect2. The temporary t that only mirrors zCountOneWave goes away, so the comparison against left reads directly. Every setter call, EquipZombieNumerical, the state change and the list add stay in the same order. Other callers of these helpers probably need no edits, because no signatures change, but the related files still need a look for the same naming leftovers.

Tests should pin the numbers in the comments so the cleanup can't silently shift balance. A level 10 zombie has 330 hit points and a boss 1100. A level 20 zombie falls between 528 and 792. getAtk at level 10 gives 18 for a zombie and 36 for a medium boss or boss. getEnemyCountUnBoss gives 3 at level 20 and 9 at level 7. needCoinsUpgrade(3) is 3650. getZombieType(4, 3) is 0.